When a signature profile's stored image can't be decoded, the signing window's preview keeps whatever image it had, or nothing. It should show the national emblem placeholder instead. The visible signature box is also always sized for 14-point text, even when the profile asks for a larger font. The size should follow the profile. Finally, the config dialog should be released after it closes.

In this signing form, the preview path tries to decode the profile's base64 image into signatureImagePictureBox. Its catch block is empty, so a corrupt image leaves the previous picture in place. I'll assign Resources2.quoc_huy_vietnam there, as the sibling forms will, so a test can check that each window's preview picture has the placeholder's size. For signing, lx and ly are measured with a hard-coded 14. A profile with FontSize above 14 therefore gets a box too small for its text. I'll use Math.Max(14, signatureProfile.FontSize). Keeping 14 as the floor means small or zero font sizes still get the old box, so existing layouts don't shrink.

The config button creates a FormConfig and shows it modally, but never disposes it. A modal form isn't disposed on close, so I'll dispose it right after ShowDialog returns, before the crypto config is reloaded. The same placeholder and dispose changes apply across the other signing windows. Tests should pin down the placeholder on decode failure, and a box width of GetTextWidth(max(14, size)) + 10.